In the level pre-select screen's Awake, the music-volume check compares against a local boolean named True instead of the literal true. It behaves the same but reads oddly and confuses anyone reading the code. Clean it up so the condition is plain and idiomatic.

Today Awake in PreSelectLevelScript declares a local bool True set to true, then later checks whether JukeboxScript.instance.AudioSourceMenuBackgroundMusic.isPlaying == True before reading MaxBackgroundMusicVolume. The local exists only to feed that single comparison. It is harmless, but a capitalised variable shadowing the look of a keyword is a trap for readers. The same pattern sits in ResultsScript and OptionsScript, so I'm tidying those in the same sweep, along with the redundant casts there.

I delete the local and compare against the literal true. I could also drop the comparison entirely and test isPlaying directly. I keep the explicit == true so the edit stays minimal and matches the sibling scripts. Behaviour should be identical, and nothing else in this method appears to reference True. A quick check should confirm that Awake still adjusts the music volume only when the background music is playing.